The host always runs the game as a standalone build, so code paths that behave differently in the Unity editor cannot be exercised. In the editor the game reads the mouse instead of touches. A command-line option is wanted to run as if in the editor, so that those mouse-driven paths can be scripted and tested.

Program parses its arguments in a switch. The options it handles now are frame count, data directory, width and height, the more-games and news URLs, and the random seed; any other argument is taken as the script path. There is no way to set Application.isEditor, so it keeps whatever default the host's UnityEngine replacement gives it, probably false. Game code that branches on isEditor, for example to read the mouse instead of touches, therefore always takes the non-editor branch. I am adding an --editor case that sets Application.isEditor to true before the game starts. A switch case fits better than an environment variable because every other option already works this way. I also update the usage text in the summary comment and say what the option does.

The option can come before or after the script path. The default case takes only arguments that no other case matches, so I need not check that ordering. Application.isEditor must also be settable in the host's UnityEngine shim. If it is a read-only property there, that class needs to change too. A test should run a script that clicks with Mouse0 under --editor and check that the game reacts as it does to a touch. It should also confirm that the touch behaviour stays the same when the flag is left out.